When any of the gift pack tips opens in the test harness, nothing shows on the screen. These are the special offer, goddess, Mr Right, iron face, panda, free, over-value, all-hero, all-hero success and discount month packs. They have no text of their own, so a test or a screen dump cannot tell which pack is up. The network failure tip already shows its blank backdrop. The pack tips should do the same, so their presence on screen can be seen and asserted.

Right now, scene setup registers each prefab path in TipScripts with its scripts. It then makes a single special call for "Tip/RequestFailTip", registering it with RequestFailTip plus a UISprite. The comment says that is because the network tip has no text, and its blank backdrop is what shows it on screen. The gift pack tips have the same trait, no text of their own, but they get no sprite. Once opened they leave nothing visible, which is the gap.

I could add one more hard-coded RegisterPrefab line per pack. That would give eleven near-identical calls. Instead I'll follow the pattern the file already uses for TipScripts and ScreenCovers. I'll make a public static table of (path, script) pairs called BackdropTips, with the request-fail tip as its first entry, and loop over it to register each one with its script and typeof(UISprite). The comment moves up to the table and now names both the network tip and the gift packs. Making the table public lets tests or other setup code find out which tips are drawn only as a backdrop. The paths must match the prefab names exactly, including the spelling "GoddesPackageTip". Each pack path must not also appear in TipScripts, or it would be registered twice. I still need to check that.

A test should open each pack tip and assert that a backdrop sprite for it appears on the screen. It should also confirm the request-fail tip still shows as before. The tip scripts such as SpecialOfferPackageTip need to exist as types that RegisterPrefab accepts. That is worth checking before relying on the table.